The level-list HUD only has a "Worlds" button, and that button opens the full map-selection page. There is no quick way to see which worlds exist, which one is current, and which are still locked. The countdown for a world that is only open for a limited time sits on each map card on that page, so it is easy to miss. I want a drop-down list of worlds on the HUD. Each entry should show the world's localized name. Locked worlds should appear greyed out and not be selectable. The remaining time for a temporarily opened world should count down on the HUD itself.

Right now GameStart builds the LevelListUI HUD with a Worlds button that calls ShowPage("SelectMap"). The SelectMap page creates one card per world. Each card gets children named after every MapCardState value, a localized "Name" label, a "Timer" child carrying a WorldTravelTimer, and an onClick that calls levelList.LoadMap(index). The timer is therefore buried one page deep and repeated per card. The HUD itself says nothing about which world is current or which are locked.

I plan to add a TMP_Dropdown under the HUD called "WorldsDropDown". It needs a "Caption" TextMeshProUGUI for the current world. It also needs an inactive "Template" item made of a Toggle, an "ItemLabel" text and a WorldsDropDownItem that points back at the dropdown. I could reuse the SelectMap card layout instead, but a dropdown keeps the HUD compact, and TMP_Dropdown already clones a template per option. A per-item script can then set the Toggle's interactable flag from the world's state, which gives the greyed locked entry for free. A WorldsDropDownMenu component probably fills the options and caption from the saved world data, and it still needs a look.

The travel timer moves to a single "Timer" child of the dropdown, with an Animation and a "Time" text. Its ShowAnimationName is set to "TimerShow" so it can animate in only when a temporary world exists. I am removing the per-card Timer from SelectMap, because keeping both would duplicate the countdown. WorldTravelTimer may need to handle its new parent, but I still need to check that. The edge cases are a world with no OpenDate, which should show no timer; a locked world (State 0), which must not be selectable; and a caption that must match Profile_CurrentMap.

The test seeds Profile_Worlds with world 1 in state 3, world 2 in state 2 open about two hours and five minutes ahead, and world 3 in state 0, with the current map set to 2. It then checks three things. The timer must read "2h 4m". The caption must say "Snow Hills" and an item must say "Green Valley". The toggle for world 2 must be interactable while the one for world 3 is not.